When a service catches an exception and hands it to HandleErrorAndReturnStatus without any extra data, which is the common case, the logged exception does not say which service method it came from. The calling method's name should reach the logger every time, for all the exception kinds handled (general exceptions, single and array API errors, gateway timeouts). It should not depend on whether the caller passed a dictionary of extra data. Without that name, crash and error reports are much harder to trace back to the failing call.

Each HandleErrorAndReturnStatus overload takes an optional extraData dictionary, defaulting to null, and a CallerMemberName string. It calls _loggerDispatch.SetCallerMethodNameToExtraData(extraData, callerName) and then passes extraData to SendException. The result of that first call is thrown away. When a caller supplies a dictionary, the helper can probably add the name to it in place, and the name gets through. When extraData is null, any dictionary the helper creates never comes back to the overload, and SendException receives null. So most error logs lose the method name.

The fix is to treat the helper as returning the dictionary to use and to assign its result back to extraData in all four overloads. I prefer that to having each overload create an empty dictionary before the call. Keeping the null handling in the dispatcher keeps it in one place, and the handler stays a thin pass-through. It also lines up with how the comment describes the helper: it records the name into extraData. I still need to check the helper's signature. If it currently returns void, or returns something other than the dictionary it filled, it has to change so that it returns the populated dictionary for both a null input and a non-null one. Any other callers or implementations of the logger dispatch interface need the same change. I am also renaming the CallerMemberName parameter from callerName to methodName. That is probably for consistency with the dispatcher's naming. Any call site that passes callerName: by name would stop compiling, so I should search for those. Because the Exception, ApiArrayException and ApiSingleException overloads are virtual, any overrides in derived services should get the same rename and reassignment.

For edge cases: in the ApiArrayException overload, the loop logs each inner error with the same extraData. After the fix, every one of those inner logs should carry the method name, which the null case loses today. When a caller passes its own dictionary, its existing entries must survive. Whether the helper mutates that dictionary or copies it matters only if callers reuse it afterwards, and that is worth a look. The GatewayTimeoutException overload is not virtual, and that stays as it is.

Tests should call each overload through a derived test service with no extraData and assert that the mocked dispatcher's SendException receives a non-null dictionary holding the calling test method's name. With a supplied dictionary, the test should assert that the original keys are kept alongside the name. For the array case, every inner send should carry the name.